After a command builds a new scene, the session's printed output does not yet reflect that scene's first frame, because its Start messages have not run. Screens opened at start, such as the start screen, should appear in the printout immediately, without waiting for a later command.

Right now the session runs a command, reports any exception, calls Frame.Flush, and then prints. Print collects screens, plus objects whose names end in Screen, Window, Box or Panel, from Scene.objects. When the command is a scene build, Frame.LoadScene queues the objects, but their Start messages only run on the next frame. That means the first printout shows a scene that has not started. The game master opens the start screen in Start, so that screen is missing. I will have Scene's build set a static flag, loaded, that says the new scene's first frame is still pending. After the flush, the session calls Frame.Step once if the flag is set, and Print clears the flag. I am not stepping after every command, because that would advance frames the user never asked for.

Clearing the flag inside Print, not in the command path, also resets it when Print is called directly. A few Start-time changes elsewhere should go with this. WorldMapHex names its map area in Start so SaveLoad can find it before any map is created, and StartGame rolls a leader when it opens the setup screen. A test should build the scene, run one command, and check that the start screen is printed right away. It should also check that a second command does not step an extra frame.